The hour field of our time-entry control is misspelled as "Houres" in its element name and in its focus handler, while the minutes field is spelled correctly. This makes the code harder to read and search, and the odd name spreads to anyone who touches the control. The hour field should be named correctly everywhere, with the control behaving exactly as it does now.

The hour text box, textBoxHoures, is used in several places. It appears in the routine that writes _hours back formatted as "00", with a null check because it can run before the XAML elements exist. It appears in the parse step that runs when _focusedField is 0, and in textBoxHoures_GotFocus, which sets _focusedField to 0. It also appears in the code that backs up the text into _textBoxBackupedText and calls SelectAll, and in the validation call checkTextBoxContent(textBoxHoures, 23). The only problem is the misspelling. I want a plain rename to textBoxHours and textBoxHours_GotFocus at every use. An alias property or a leftover old name would just keep the confusion alive. All logic stays the same, including the null guards and the limit of 23.

The main risk is outside this class. The field is probably generated from an x:Name in the control's XAML, and the GotFocus handler is probably wired in that markup. So the markup needs a look and has to be renamed together with the code-behind. Otherwise the build breaks on a missing field or a handler that cannot be resolved. A quick check should confirm three things. Focusing the hour box still selects its contents. Typing over it still parses into _hours and is clamped by the 23 limit. The box still shows two-digit hours after an update.